The busy-flag pattern in these Blazor component handlers is hard to follow. The check-and-await before `StateHasChanged` and the disposable wrapped around `AeqWZ6y.Ae5j2z8g8j` have names that say nothing. A reader can't tell that the code is returning to the renderer's context or what the scope object holds. Give both members and the type names that state their purpose, with behaviour unchanged, so the handlers can be read and maintained safely.

Each handler here, and in the sibling components, ends with a `finally` that checks `aeCore.AeQZ6bK` and awaits `aeCore.AeqjXX` when it is false. Only then does it clear `IsBusy` and call `StateHasChanged` directly. One component's comment says `StateHasChanged` must run on the renderer's context, so that pair is probably "are we already on the UI context" and "an awaitable that switches back to it". The `using` blocks build an `AeQxB8w` from `AeqWZ6y.Ae5j2z8g8j` and read `Ae5j2z8g8j` back, so it is probably a scoped cancellation holder. Several comments describe the awaitable only as "a core task" or "the core being ready", which misleads.

I'll rename the type to `CancellationScope` and the members to `IsOnUiContext` and `UiContext`, leaving `Ae5j2z8g8j` and every call pattern as it is. Wrapping the old names in new helpers would leave two vocabularies. A plain rename keeps the `if (!x) await y` shape, including the `== false` spelling in one file.

The rename has to reach every use and comment in every component, and the declarations on `aeCore` and the type itself. Files I haven't checked yet still need a look. Nothing behavioural should move. The build succeeding, plus a check that each handler still clears `IsBusy` and renders after both success and an exception, is what a test should pin down.